When an AZT pump answers a full transaction request, a totalizer query or a last-dose query with just a one-byte control code (a refusal), the code still parses it as real data. That gives garbage fills, totals or doses. A refused request should count as a failure.

Today the transaction request ('5'), the totalizer query ('6') and the last-dose query all treat any successful SendReceive as a data reply. They then parse rbuf straight away. The totalizer path, for example, works out its data length from the end mark. The dose path reads the first 6 digits with AztHelper.AztParse. If the pump refuses and sends only a bare control code, the reported length is 1. The parsers then read stale or meaningless buffer contents. I'll treat len == 1 as "no data". For the transaction and totalizer requests, this falls through to their failure path. For the dose query it returns null, so the caller can report that the last dispensed dose could not be determined. I check the length at each call site rather than inside SendReceive. SendReceive may also carry other short acknowledgements whose callers do expect success, and I'd want to check that before moving the test there.

The test device needs a way to refuse a given command with a one-byte reply. With it, tests can pin two things. First, polling drops LinkStatus when '5' or '6' is refused and recovers once the refusal stops. Second, ApplyNewAdjustRatio returns the error "Ошибка в определении последней отпущенной дозы" when the dose query is refused.